The main window's code no longer builds against the current music library. The background-analysis result enum now has English member names (FatalError, Successed, Failed, Canceled), and the ASIO and WASAPI player namespaces that the window still imports are probably gone. The window's handling of analysis results has to match the new names with its behaviour unchanged. Separately, the exception log path is built by pasting a backslash between the Documents folder and the file name. It should be joined in the platform's own way so the log lands in the right place.

Right now the analysis-notification handler checks the result against the old Japanese-named members: one for a fatal error, one for normal completion, one for "judged out of target" and one for "ended on a temporary error". The switch turns these into an AnalzeStatus, AnalyzeFinished, AnalysisOutOfTarget, or the row's current _SOM_STAT, and results not listed leave the status at None. A later check writes _SOM_X, the analyzed flag and the zap time only on normal completion. The renamed enum breaks every one of these references, and the two stale using directives for the player back ends probably no longer resolve either.

I am mapping each old member to its new one by meaning. The fatal case becomes FatalError, normal completion becomes Successed (the spelling is the enum's own), out-of-target becomes Failed, and temporary error becomes Canceled. The logic around them stays exactly as it is, including the comments saying that a temporary error keeps the row's status and that only normal completion writes category and flags. The one real risk is pairing Failed and Canceled the wrong way round. Only the temporary-error branch of the switch carries a comment tying it to its meaning, so I will check the enum definition to confirm the pairing before relying on it. I am dropping the Asio and Wasapi.Native.WIN32 usings rather than keeping them around, because the window itself no longer refers to them. I will still look for any other file in the window's partial classes that does.

For the log path, String.Format with a hard-coded backslash works only on Windows-style paths. Path.Combine gives the same result there and is correct elsewhere. A test should pin down that each analysis result gives the expected row status, and that only Successed writes category and the analyzed flag.